In AlbumArtImage, the field `previousUrl` actually holds the URL most recently passed to `DownloadImage`, the art the cell should show now. The name suggests the opposite and misleads anyone reading the stale-download check. Rename it so its meaning is clear, without changing any behavior.

`DownloadImage` stores the incoming url in `previousUrl` and shows the placeholder right away. It then starts `AlbumArtDownloaderSingleton.Instance.DownloadAlbumArt`. The callback compares its captured url against that field and returns early if they differ, so a late result for an older request cannot overwrite newer art in a reused cell. The logic is right, but "previous" reads as "the one before". That makes `url != previousUrl` look inverted, as if we skipped results that match the old request. `requestedUrl` says what it is: the latest requested URL.

This is a pure rename of a private field, so nothing outside the class can reference it. Only the declaration, the assignment and the comparison need to change. The nearby comment about remembering the URL still fits. Behavior is unchanged. If there is a test, it should still check that when two `DownloadImage` calls overlap, the earlier callback is ignored and the texture ends up from the later URL.